The group-export command is harder to read than it should be. The selection filter is built from bare DXF group codes, 0 and 8, so a reader has to recall or look up that these mean entity type and layer. The local names also mislead. The variable holding the output folder is called as if it were a face path. The counter of exported groups has a misspelled name. Two unused type aliases sit at the top of this file and of a sibling file. I want this code cleaned up so it says what it means, with no change to what the command does or prints.

Today the command reads the directory of the current drawing with Path.GetDirectoryName(doc.Name) and stores it in facePath. It builds a SelectionFilter from TypedValue(0, "TEXT") and TypedValue(8, ConstantParameters.LayerSelectFilter). It then walks the picked objects. For each DBText whose BlockTools.ExportGroup call returns true, it appends the name plus a semicolon to exportGroup and bumps exportGroupCont. After committing, it prints the count and the names only if at least one group was exported. None of this behaviour is wrong. The trouble is that the names and the bare numbers hide the intent, and the file carries aliases AutoCADDbText and DBObjDictLib that nothing appears to use.

For the filter I can use the DxfCode enum: DxfCode.Start for 0 and DxfCode.LayerName for 8, cast to int for the TypedValue constructor. That keeps the exact same codes while naming them. A helper that wraps the filter construction would be another option, but it is more than this needs for a single two-entry filter. The existing comment already explains codes 0 and 8, so the enum names now line up with it. I rename facePath to folderPath, because it is the destination folder passed to ExportGroup. I rename exportGroupCont to exportGroupCount everywhere it appears: the increment, the guard, and the format arguments. The Chinese output message stays byte for byte the same.

Removing the two using aliases is only valid if neither alias is referenced anywhere in the file. The loop spells out Autodesk.AutoCAD.DatabaseServices.DBText in full, so it does not lean on AutoCADDbText. I still need to search the rest of this file to confirm. The sibling file declares the same pair of aliases, so I clean it up too, after checking that it does not use them either. A build will confirm both.

There is no behaviour to change, so tests mostly guard against regressions. The filter should still accept only TEXT on the configured layer. Selecting two exportable labels should still print a count of 2 and a list like "A;B;" with the trailing semicolon. When nothing exports, nothing should print. An unsaved drawing still yields whatever directory GetDirectoryName returns, and that is unchanged by this cleanup.